When tool-call errors are collected and concatenated into the return message, the message is still marked with an OK status, so callers treat failures as success. Also, during streamed tool calls, arguments from a previous tool leak into the next one. Both should behave correctly.

In the error-collecting path, the code builds retStr from the error strings, joining them with mg_msg_comment_split, and assigns it to retMsg.MsgContent. It then sets MsgStatus to mg_errormsg_status_ok, which contradicts the content. Rather than hardcoding another resource key, I take the status from ZmReturnMsg.ErrorMsg(retStr).MsgStatus. That keeps the error status consistent with whatever ErrorMsg produces elsewhere, at the cost of building a throwaway object. Whether callers branch on MsgStatus still needs a look.

In the streaming loop, when a new function arrives while the previous tool is still pending, addToolCallToContext flushes the old call using preToolCallId. However, curToolCallFuncCont is not cleared, so the next function's argument chunks probably append to the stale text. After flushing, I reset it to mg_constStringEmpty. A test should stream two consecutive tool calls and check that the second one's arguments contain only its own text. A second test should check that an aggregated error yields a non-OK status.